The Soap component's firewall and connection properties are wired to the wrong core settings. Writing FirewallHost, FirewallPort, FirewallType, FirewallUser or FirewallPassword changes the HTTP proxy or authentication values instead of the firewall ones. FirewallData ends up in the extra request headers. Reading LocalHost or SocketHandle performs a read on the connection, and DoEvents reports progress instead of processing pending events. As a result, a firewall or SOCKS setup cannot be configured through Soap without corrupting other settings. Each of these members should read and write only the setting its name describes.

In the Soap wrapper, several public members forward to core calls that belong to other features. FirewallDataB and FirewallData read from GetExtraHeaders and write through SetExtraHeadersBytes. The range overload SetFirewallData(byte[], int, int) goes to SetExtraHeaders. FirewallHost, FirewallPort and FirewallType use the proxy getters and setters. FirewallUser and FirewallPassword use GetUserName/SetUserName and GetPassword/SetPassword. LocalHost's getter calls ReadString and its setter calls SendString. SocketHandle returns obj.Read(), and DoEvents calls ReportHalfProgress. Each member compiles and appears to work, but it changes or consumes state that belongs to something else.

The cause is a bad name mapping, not bad logic. Every wrapper has the correct shape already: string conversion through StringValue, the TextCodec encode and decode for the string view of the firewall data, the int cast for the firewall type enum, and CoreException wrapped in IPWorksException. Only the target call is wrong. The fix is therefore to point each accessor at the core member that matches its name: GetFirewallData and SetFirewallData for the byte and string views, SetFirewallDataRange for the offset and length form, the GetFirewallHost, Port, Type, User and Password pairs, GetLocalHost and SetLocalHost, GetSocketHandle, and DoEvents. I could instead try to make firewall settings share the proxy fields, which the current calls almost suggest. I reject that because firewall and HTTP proxy are separate concepts. Merging them would make setting one silently overwrite the other, which is exactly the present bug.

Some details must stay as they are. The string FirewallData and FirewallDataB should keep reading the same bytes, decoded on every read, so they cannot drift apart. The setters still cast obj to SocksClient before assigning. That behaviour is outside this task, so I leave the cast as it is. A failed cast would still surface as an InvalidCastException rather than an IPWorksException. FirewallType still passes the enum straight through as an int. I also need to confirm that the new core names exist on the type behind obj with matching signatures. In particular, SetFirewallDataRange must take a buffer, an offset and a length, and GetSocketHandle must return something assignable to object. I have not yet verified this.

The LocalHost and SocketHandle getters deserve particular care. Today they perform reads, so a debugger or property grid that inspects them can consume data from the connection. After the fix these getters should have no side effects. DoEvents should actually process pending events instead of emitting a progress report.

The same mapping mistake exists in the Http, Webupload and Htmlmailer wrappers, and those receive the same correction. I should search the remaining components that expose firewall properties for the same proxy and extra-header calls, so the fix is consistent everywhere.

Tests should set each firewall property and read it back through the same property. They should also check that the neighbouring settings are untouched: the extra headers after assigning FirewallData, the proxy host, port and type after assigning the firewall ones, and the HTTP user and password after assigning FirewallUser and FirewallPassword. The range overload should be checked to store exactly the slice it is given. Setting bytes through FirewallDataB should come back through FirewallData decoded by TextCodec. Reading LocalHost and SocketHandle on a connected component should not consume any incoming data. DoEvents should not produce a progress event.